The row lister sometimes fails to report that a window is fully listed. This happens when the last listed row lands exactly on the window's final row, or when the next run starts right after the window. The window should be reported complete as soon as every row in it has been listed.

The lister walks runs `d`. It returns true to mean "every row of the window k..k+n-1 is listed". It has two exits. One is an early check on `_top[d]`. The other fires inside the row loop when the relative row `h` reaches `n`. The early check is off by one. `_top[d] - k - 1 >= n` only fires when a run starts at least one row past k+n, so a run starting exactly at k+n slips through. If that run has `px <= 0`, it is skipped with `continue` and never closes the window. Also, when a row is added with `h == n - 1`, the window is already full, but the loop keeps going. The only ways to return true after that are to meet a later row with `h >= n` or a later run starting at least one row past k+n. If the data ends first, the caller probably sees the window as incomplete.

I'll change the early check to `_top[d] - k >= n` and return true right after adding the row with `h == n - 1`. Just fixing the comparison isn't enough, because it doesn't help when no later run exists. Tests should cover three cases. The first is a run whose last row is exactly k+n-1 with nothing after it. The second is a zero-pitch run starting at k+n. The third is rows with `h < 0`, which should still be skipped.